Copying or pasting in the pump program grid crashes with an unhandled exception when another application is holding the Windows clipboard. Instead, a paste should quietly change nothing and a copy should quietly do nothing, so users don't lose their session.

Right now GetClipboardTextData calls Clipboard.GetText directly, and the setter path calls Clipboard.SetText whenever _clipboardText isn't String.Empty. Both throw ExternalException when the clipboard is locked by another process. Nothing catches it, so the grid's paste handler crashes. For reads, I catch ExternalException and set _clipboardText to null. Null is distinct from an empty clipboard, and it means "couldn't read." I'd rather not turn that into an empty string, because GetTextList would then process "" and the row-adding logic might act on it. So the paste handler checks for null right after GetClipboardText and returns before building pasteList or adding rows.

For writes, I just swallow the exception. A failed copy leaves the previous clipboard content, which matches the existing policy that empty text is never written. I'm not adding a retry loop, since that would only add delay. A test should hold the clipboard open from another thread or process and confirm that paste leaves the grid unchanged and copy doesn't throw.